The average FPS written into each session record comes out too low. Whenever the frame total does not divide evenly by the number of measurement intervals, the fractional part is thrown away, so a true average of 59.7 is reported as 59 instead of 60. This happens in every place the logger writes a session summary, so the stored averages carry a downward bias across all sessions. Please make AvgFps the correctly rounded average. MinFps, MaxFps and the -1 placeholder used when too few measurements exist should stay as they are.

In every session-summary block, the logger checks whether fpsMeasureNum is greater than 1. If it is, it adds MinFps and MaxFps and then AvgFps, computed as Mathf.RoundToInt((float)(totalFrameCount/(fpsMeasureNum-1))). If not, it writes -1 as a placeholder. The same expression appears in eight separate blocks of the class, probably one per kind of session or event being logged, and all eight have the identical bug.

The cause is where the cast sits. The division happens inside the parentheses before the float cast is applied. totalFrameCount and fpsMeasureNum are probably both integral, so the quotient is already truncated toward zero by integer division. Casting that whole number to float and passing it to RoundToInt does nothing, because there is nothing left to round. The average is therefore always floored, never rounded, and it biases low by up to almost one frame per second.

The fix is to cast totalFrameCount to float on its own, which makes the division a float division. RoundToInt then gets a fractional value and rounds it to the nearest integer. I am changing only the parenthesisation and leaving the rest of each expression alone. The field name, the guard, MinFps and MaxFps, and the -1 else-branch all stay as they are, so consumers of the session record see the same schema.

The repetition across eight blocks suggests pulling the average into a small helper. That would be tidier and would stop the blocks from drifting apart again. I am choosing not to do it here. The blocks may differ in ways I would need to audit, and the bug itself is a one-token precedence mistake, so fixing it in place keeps the change easy to verify block by block. Before finishing, I still need to search the class for any other occurrence of this pattern that I might miss, for example in a block shaped slightly differently.

On edge cases, the existing guard fpsMeasureNum>1 means the divisor fpsMeasureNum-1 is at least 1, so the float path introduces no division by zero. A float has enough precision for any realistic frame count, so the conversion loses nothing that matters. Exact halves depend on how Mathf.RoundToInt treats a .5, which I believe rounds to even, so 59.5 would become 60 but 58.5 would become 58. That is acceptable for a statistics field. Averages that already divided evenly do not change, so previously logged values are only off in the uneven cases.

A test should pin down the uneven case directly. With totalFrameCount of 179 and fpsMeasureNum of 4, the divisor is 3, the true average is about 59.67, and AvgFps must be 60 where the current code yields 59. A second case should confirm that an evenly dividing total still gives the exact quotient. A third should check that when fpsMeasureNum is 1 or less, MinFps is still written as -1 and no average is computed. Ideally each of the eight summary paths gets exercised, or at least a representative few.